Zipping a file or folder leaves an empty temporary folder next to the ZIP file after every run, and nothing ever cleans it up. These stray folders pile up beside the archives. The temporary folder should be gone once the archive is written, even when writing fails.

Right now the method loops to pick a `path` that doesn't exist as a directory or file. It then calls `Directory.CreateDirectory(path)` next to the ZIP. The comment there already admits the folder is never removed or used again. After that, the method opens `zipFileName` with `FileMode.Create` and fills the archive, either from the directory or via `CreateEntryFromFile` for a single file. So every call leaves an empty directory behind.

I'll wrap the archive-writing block in try/finally and call `Directory.Delete(path)` in the finally, so cleanup also happens when zipping throws. I'll update the comment to match. I'm keeping the non-recursive delete on purpose. Nothing in the method writes into `path`, so it should still be empty. If something ever did, the delete would throw instead of silently wiping content. One edge case: an exception from that delete would hide an original exception from inside the try.

A test should zip a file and a folder and assert that no extra directory remains next to the ZIP. It should also force a failure, for example a locked target file, and check that the temp folder is removed.